The monster scripts (bat, egglet, phantom, spider) carry misspelled or meaningless identifiers that make the movement and turning code hard to read. The facing vector is called `v3_0`, the `Back` override takes `InitRotaion`, and `turnAngleAnimator` has parameters `FormRotation` and `TurnRoationSpeed`. I want these names corrected and made descriptive, consistently across every monster type, so the angle checks and the turning helper read clearly. Gameplay must not change: sight cones, facing tolerances, turn rates and animation blends should behave exactly as they do now.

The bat, egglet and phantom classes compute their current facing as `transform.rotation * Vector3.forward` and store it in a local named `v3_0`. It then takes the arccosine of a dot product against a target direction. In the patrol branch of `BatMoster` that gives a degree check greater than 0.5 before the monster turns. In the player scan it gives a sight cone of 40 degrees, or 60 for the phantom. `Back` takes `InitRotaion` and passes it to `base.Back`. `turnAngleAnimator` takes `FormRotation` and `TurnRoationSpeed`, sets a forward blend float to 0.2, and returns a Slerp toward the target. Nothing is wrong with the logic. The problem is that the names hide what the values mean. `v3_0` says nothing, and "Form", "Rotaion" and "Roation" are typos a reader has to decode.

I'm doing a pure rename. `v3_0` becomes `MosterFacing`, which matches the existing `MosterForward` and `MosterTargetRotation` locals. The others become `InitRotation`, `FromRotation` and `TurnRotationSpeed`. I'm keeping the "Moster" spelling on purpose. It runs through class names, fields and probably scene or prefab references, so fixing it is a much larger change with serialization risk. A descriptive local that follows the surrounding convention is more useful here than a perfectly spelled one that stands out. I also considered replacing the Acos-of-dot expressions with `Vector3.Angle`. That would change edge behaviour near parallel vectors and mixes a refactor into a naming cleanup, so I'm leaving the math untouched.

The rename has to be applied the same way in `BatMoster`, `EggletMoster`, `PhantomMoster` and `SpiderMoster`, because each has its own copy of `turnAngleAnimator` and its own `Back` override. `SpiderMoster` also has a `param` doc tag naming `FormRotation`, which needs to follow. C# doesn't require an override's parameter names to match the base, but `BaseMoster.Back` probably uses `InitRotaion` too and should be renamed for consistency; that still needs a look. Any caller that passes these parameters by name would stop compiling, so I need to search for named-argument uses of `FormRotation`, `TurnRoationSpeed` or `InitRotaion`.

One thing stays the same that is easy to misread after the rename. `turnAngleAnimator` still ignores `TurnRotationSpeed` and reads the `MosterTurnRotationSpeed` field instead, as the doc comments already say. A correctly spelled parameter makes that look more deliberate than it is. I'm not changing it here because that would alter turn rates, but it is worth a separate look.

Since behaviour should be identical, the main check is that the project compiles with no stray references to the old names. A small edit-mode test could pin `turnAngleAnimator`. For a known from/target pair and speed scale, its result should equal `Quaternion.Slerp` at `Time.deltaTime * MosterTurnRotationSpeed * SpeedScale`, regardless of the third argument. It should also set the forward blend to 0.2. The 40- and 60-degree sight-cone boundaries are worth asserting too, so a later cleanup of the angle math can't silently shift them.